The transportexchanger "product/test/" endpoint queues a product whenever anyone sends a plain GET to it, with no sign-in needed. A crawler, a prefetch or a stray browser visit can trigger it. It should only run when a signed-in user deliberately POSTs to it, and it should refuse anonymous calls. The backend tests should check these rules rather than expect the old open GET to work.

Right now Test() in the controller is marked HttpGet, so any GET to api/{language_id}/transportexchanger/product/test/ loads product 23140 through productServices.getProduct and acts on it. The existing test expects GET to return NoContent. I'm moving the route to HttpPost and adding the BasicAuthentication filter from WebService.Filters. That way the side effect needs an explicit method and credentials, and I don't have to write a new auth scheme inside the action. I'm not checking the caller's identity inside the method because the filter already exists for that.

The test has to pin down three behaviours. A GET now gets MethodNotAllowed. A POST with no credentials gets Unauthorized. A POST with Basic credentials for the seeded admin (user 2350 in seed.sql, ada@admin.example) gets NoContent. The Api helper probably can't set headers, so for the signed-in call I build an HttpRequestMessage against Api.Root and send it with a separate HttpClient. I still need to confirm that the filter returns 401 when credentials are missing, not some other status.